When a trigger animation curve runs in change mode, listeners that add up the values they receive end with more than the curve's full change, because the last step is delivered twice. The summed changes should equal the curve's total change exactly, with an overridden length still playing the whole curve.

After the loop, the coroutine always sends one more value. In change mode that value is v - lastV, the step already sent on the last pass, so anything summing the deltas overshoots by that step. Plain value mode can keep resending the final v, since repeating a level is harmless. So I only send the closing value when sendValueChange is false. Sending zero instead would be an extra, pointless call.

The override path is also fragile. stepScale is the last key's time over animationLength, so t advances in curve-time units and goes straight into Evaluate. I would rather t advance at 1/animationLength and be scaled by the last key's time only when evaluating. I still need to check the loop's end condition against this scaling. The test should use a linear 0 to 1 curve in change mode with a short overridden length, play it fully, and assert that the received deltas sum to 1.